Clicking the X link on the draft (PlayerMarket) window does not close it cleanly with a real mouse click. The window should close and leave the game board running. Closing a panel must not disturb the board that hosts it.

OnExit currently calls Close() directly from the link's Click handler. With a real mouse, the LinkLabel raises Click during its own mouse-up handling, before that handling finishes. So Close tears down the panel and its controls while the link is still running its WndProc for the button-up. That probably causes trouble once the link's handler resumes on a disposed control. The fix is to defer the close with BeginInvoke(new MethodInvoker(Close)), so it runs after the link has finished its mouse-up. Hiding the panel first or disabling the link would only work around the symptom, and the close would still happen inside the link's own message.

Calling Click programmatically would not reproduce the problem, so the test has to drive the link the way the mouse does. It should send WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202) through the link's WndProc. Then it pumps the queue with Application.DoEvents so the queued close runs. Finally it asserts that PlayerMarket is gone from pnlMain's controls and that the GameBoard is not disposed.